Clean up the redundant casts around object instantiation in the power booster script. Each call currently casts the result to GameObject twice, once with a prefix cast and again with a trailing "as GameObject". This is noise that makes the spawning code harder to read. The cleanup is part of a wider tidy-up of needless casts across the scripts, and runtime behaviour must stay exactly as it is.

In Power_Booster there are three places that instantiate a prefab: Start spawns the booster from Power, the emit branch in the update logic respawns it once emitTimer passes 25, and the collision handler for layer 8 spawns the explosion. Each wraps the call as "(GameObject) ... as GameObject". The prefix cast runs first on Instantiate's UnityEngine.Object result and already yields a GameObject or throws. The trailing "as" then converts a GameObject to GameObject, which does nothing. So the double form is just clutter. I am dropping the trailing "as" and keeping the explicit prefix cast, which is the style the other scripts already use, for example houserigbody.

There is one edge case. If Power or explosion were ever assigned something that isn't a GameObject, the prefix cast would throw, just as it already does today. The prefabs are meant to be GameObjects, so failing early is acceptable. The twin booster script gets the same edit in its Start and collision paths, alongside other small cast cleanups elsewhere in the project. A test only needs to confirm that powerbooster and exp are still created, parented under paren when it is set, and destroyed or respawned as before.